Item and sprite identifiers such as "money00", "bag00", "critical00" and "bonus00" are typed out as string literals wherever they are used. A single typo or rename silently breaks matching. The names should be defined once and shared by every caller, so the chest, bonus, inventory, memory and battle code all stay in agreement.

ContainerChests fills its chests by calling SetItem with hard-coded names. The hp_chest gets "critical00", bag_chest gets "bag00" with baseValue, and every other chest gets "money00" with a clamped random value. Other code compares against these same literals. ChestObject decides the jackpot by checking whether _hiddenSprite.spriteName equals "bag00". ContainerBattle checks _itemSlot.GetName() against "critical00". Nothing ties these strings together, so a mismatch would only show up at runtime, for example as a jackpot that never fires.

I want the names in Constants, alongside the existing SOUND_EFFECTS and ATTACK_TYPE members. ContainerInventory uses them as default parameter values, so they have to be true compile-time const strings and not static readonly fields. The values must stay exactly the same, because sprite atlases and data keys probably rely on them. That means the change is in name only. Besides this file, ContainerBonus, ChestObject, GuiGlobals, ContainerInventory, ContainerBattle and the memory game all switch to the shared names. A test should check that each constant still equals its old literal, for instance that a jackpot chest still triggers the coin effect.